When I hand a nested helper to one of the setXxxHelper methods (for example setDataHelper, setExecutionDataHelper or setApplicationSummaryDataHelper), later edits made through that nested field end up in the parent's update map under the wrong keys. A helper built with the default constructor records bare names such as "name" instead of "applicationSummaryData.name". My own helper is also quietly rewired to write into the parent's map. Nested edits should always be recorded under the parent's nested path, whatever prefix the given helper was built with, and the helper I pass in should be left alone.

Right now each setXxxHelper method takes the helper's data object, stores it on vlsi, and records it in updates under prefix plus the field name. It then caches the caller's own helper instance as the wrapper, for example wrappedData or wrappedExecutionData, and calls setUpdates(updates) on it. The helper keeps the prefix it was built with but now writes into the parent's map. The comments already admit this. A helper built standalone records "name" instead of "applicationSummaryData.name", so the keys collide with or pose as top-level fields of the parent.

The cause is that the parent adopts a foreign helper, and the prefix is fixed when that helper is constructed. setUpdates only swaps the map, so the key path a nested setter writes can't be fixed afterwards. Adoption also has a side effect on the caller. Their helper loses its own map, so anything it records afterwards goes to the parent, and what it recorded before is left behind in a map nobody reads.

I won't try to change the given helper's prefix. Instead I'll cache a fresh helper over the same data object, built with prefix plus the field name and a trailing dot, and sharing the parent's updates map. This is the constructor the three-argument calls already take, probably the same one the lazy getXxxHelper paths use, so I'll check that each helper type has it. The given helper is then never touched. It keeps its own map, and because it wraps the very object now stored on vlsi and recorded under the field key, any later edits it makes still change that recorded object. Passing updates to the constructor and then calling setUpdates(updates) is redundant. I'll keep the call anyway so the method keeps its shape, since it does no harm.

There are some edge cases. A null argument still fails at getDataObject before vlsi or the map changes, and that order stays the same. The getter now returns a different instance from the one passed in. Code that relied on identity, such as setting the helper and then expecting the getter to hand back the same object, will see a new wrapper over the same data. The data is shared, so that should be fine, but I'll look for callers that compare helpers. Nesting works at any depth, because the new prefix is built from the parent's prefix, so a parent that is itself nested yields keys like "data.executionData.x".

The same adoption pattern runs through many generated helpers: view, spec and info helpers here, plus entitlement, icon, certificate SSO enrollment and virtual center health helpers elsewhere. All of them need the same replacement and the same comment updates, which now describe a cached nested-prefix helper rather than adoption. The doc comment that talked about "adopting" should say that the helper's object is taken and a nested helper is cached.

A test should build a nested helper with the default constructor, pass it to, say, setApplicationSummaryDataHelper, then set a field through getApplicationSummaryDataHelper. The parent's map should hold the nested-prefix key, such as "applicationSummaryData.name", and no bare "name". A second check should confirm that the given helper's own updates map is not the parent's map and that the parent gets no entries from it. A third should confirm that the getter's helper and the given helper wrap the same data object. Running that under a non-empty parent prefix pins down the deeper keys as well.